On Mono, choosing Help › Common Response Codes does nothing at all: no help viewer opens. Help › Contents does open the compiled help file. The response codes menu item should open the same help file on Mono so users can reach the response code list.

Today mnuCommonResp_Click always calls Help.ShowHelp with HelpNavigator.KeywordIndex and the keyword "Response Codes". On Windows this lands on the index entry, but Mono's ShowHelp overload that takes a HelpNavigator does nothing. Contents works because it probably uses the plain overload. I can't make Mono honour the navigator, so I detect Mono by checking that Type.GetType("Mono.Runtime") is not Nothing. On Mono I call the plain ShowHelp(Me, "355Mon.chm"). Users then find "Response Codes" in the index themselves. On .NET the keyword-index call stays exactly as it is. A comment explains the branch so nobody later "simplifies" it back.

The test should run from the output folder, as the README describes. It points MONO_HELP_VIEWER at a small script that records the file name it receives and the file's first four bytes. Clicking Contents and then Common Response Codes should record "355Mon.chm ITSF" twice. That pins down that both menu items reach the viewer with the real compiled help file.